In the stage scene setup, the stage difficulty and level lookup uses cryptic local names (`ds`, `sv`). A reader cannot tell what they hold. The names should say what the values are, so this stage-registration code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the stage registration block takes the stage data from `Core.Singleton<DataManager>.Instance._DataStage` and stores it in `ds`. It finds the position of the current `StageNo` in `Order` and stores that in `sv`. It then reads `Level` and `LevelNo` from that entry into `LevelType` and `LevelNo`. The two-letter names hide what the values are, which matters most for `sv`, since it is an index and not a value. I'll rename them to `dataStage` and `index`. This matches the broader cleanup replacing names like `temp`, `tn` and `pp` with descriptive ones.

This is a pure rename. Each variable is declared and used only in this block, so no other code needs to change. The existing comment stays: `FindIndex` returns -1 when the stage has no `Order` entry, and indexing with it throws. I'm not changing that behaviour here. A test would only need to confirm that `LevelType` and `LevelNo` still come out the same for a known stage.